The recents manager locks on `_recentFolders` even when it reads `_recentFiles`. To a reader this looks like a mistake, as if the wrong list were locked. The code should make clear that one lock guards both recent lists against refreshes and sign-ins running off the ribbon's thread. Behaviour must stay the same.

The property that returns supported recent files takes `lock (_recentFolders)` and then reads `_recentFiles`. The folders property and the refresh path take the same lock, and the refresh calls `BuildRecentFilesAndFolders` inside it. So there is a single lock object for both lists. That is sound, because `_recentFolders` is readonly and never reassigned. `_recentFiles` is not readonly, so it probably gets replaced during a rebuild and would be a poor lock target. Without an explanation, though, someone may "fix" the files getter to lock `_recentFiles`, which would split the guard and open a race. A separate lock object would be cleaner. I'd rather keep the existing lock and document it than change which object the ribbon readers and the refresh path synchronise on.

I'll put a comment on the `_recentFolders` field saying it also guards both lists, because refreshes and sign-ins change them on a thread other than the ribbon's readers. I'll also turn the three one-line lock statements into braced blocks so the locked region is easy to see. The compiled behaviour is the same, so the existing tests should still pass. Whether the sign-in path also takes this lock still needs a look.